The web appointment form is not usable end to end. The calendar page and the form's own controls rely on behavior it does not provide. Adding or updating an appointment never reaches the calendar. A dragged appointment's new times are not saved, and deleting does nothing. A walk-in customer and their decoded vehicle are not stored before booking. No confirmation text goes out. The duration dropdown cannot reflect an existing appointment's length. Typing a title offers no canned labor descriptions. Closed days still allow edits. Front-desk staff need all of this to book work from the web calendar.

The form already has its field and memo logic, such as swapping "Stay With Vehicle" for "Drop-off Vehicle". Everything the calendar and the controls call into is missing: Shown and Closing handlers, the Prepare_* entry points, the background workers and the description list handlers. I will write these as members of Form_AddAppointment_Web, keeping the names the wiring and Form_Calendar already expect. Form_Calendar receives data through Get_Appointment_Data_New, Get_Appointment_Data_Existing and Delete_Appointment.

Both the new and the existing paths fill Appointment_Data from the same fields, so I put that in one Fill_Appointment_Data(Day). It combines the day with the time of day parsed from ComboBox_TimeStart using the invariant culture, then adds the chosen duration. Dates are written as yyyy-MM-ddTHH:mm:ss, which is probably what the web calendar expects. The type is "Reminder" when Label_Type_Reminder is PaleVioletRed and "APPT" otherwise. An empty memo or tech becomes "none", and straight apostrophes become ’ to match the rest of the form. For a new appointment the day comes from Start_Event when it parses as a date and from DateTimePicker_StartDate otherwise, and Is_Confirmed starts at "0". The existing path starts from Selected_Appointment_Data. A drag-drop keeps that record untouched and does not close the form, because the page has already set the new start and end.

The duration dropdown holds 15, 30, 45 minutes, 1–6 hours and all day, so I keep one table of minutes: 15, 30, 45, 60, 120 up to 360, and 1440. Selected_Duration indexes into it, clamping SelectedIndex -1 to the first entry. GetDurationIndex picks the nearest entry by absolute difference. Because the comparison is strict, a tie keeps the earlier entry: 90 minutes maps to 1 hour, not 2. Anything past 1440 maps to all day. An unparseable start time will throw, and that still needs a look if free typing is allowed in the combo.

For a walk-in, Prepare_Customer_Vehicle inserts the customer with parameters and a placeholder work phone, then reads LAST_INSERT_ID. If a vehicle was decoded from a plate or VIN, it inserts that vehicle on the same connection. ADD_Vehicle_If_Needed treats the decoded vehicle as real only when Year is non-null, not "error", and numerically positive. Any MySqlException goes to Label_Notification in crimson and returns before Timer_Delay starts, so nothing is booked against a half-saved customer. The add-vehicle-only worker reuses the same insert. A non-positive result counts as an error message, and Button_Add goes back to "Add" and is re-enabled.

The reminder text takes the template from SMS_Reminders, puts the uppercased name into [Name] and puts "dddd MMMM d At time" into [Date]. It prefixes the company name and opens a fresh Form_NewMessage set to close itself. The closed-day timer hides Add and Update once. The labor search does a prefix LIKE on labor_guide, limited to 20 rows. Each row is added after an empty first column, so the description sits in SubItems[2], which is the one the click copies into the title. Enter selects the highlighted description, Escape hides the list, and the list shows only when there are matches. Closing hides the VIP keyboard, and Shown focuses the customer name.

Tests should pin GetDurationIndex at exact values, at ties and above a day. They should check that a -1 selection yields 15 minutes and that an "All Day" text sets allDay. They should cover blank memo and tech becoming "none", and that ADD_Vehicle_If_Needed rejects a null Year, "error" and "0".